Duplicating or copying an SCShape loses the Studio3-specific data: layer name, Studio3 flags, auto-shape parameters, effects, text style, placeholder matrix and parallelogram. A copied shape then exports differently from its source. Copies should keep all of it. The vertical alignment values should also accept the American spelling "Center".

The SCShape copy constructor copies LayerID, ParentLayerID and InternalShapeType, but it never copies layername, s3flags, AutoParams, ShapeEffects, textStyle, PlaceHolderMatrix or parallelogram. Any path that clones shapes before export, such as conversion to a Studio3 scene, therefore drops auto round-rect parameters, effects and the parallelogram. A round-rect that keeps only its outline cannot be rebuilt as the same auto shape.

I'll copy the collections and the parallelogram as new objects so that editing a copy cannot change the original. AutoParams gets a new dictionary, ShapeEffects a new list, and parallelogram goes through the SCParallelogram copy constructor. The ShapeEffects list is new, but its element dictionaries are still shared. textStyle and PlaceHolderMatrix are probably value types, so plain assignment should do. I still need to confirm that AutoParams, ShapeEffects and parallelogram can never be null on the source, because the copying constructors would throw on null.

For the alignment enum I'll add Center as an alias of Centre, so parsing either spelling gives the same value. ToString may then print either name, so nothing should depend on it.

Tests should check that a copied auto shape keeps its AutoParams. They should also check that changing the copy's dictionary leaves the source unchanged.